Several local names and parameters in the pate manager class are misleading or cryptic, which makes the animation and factory-pate code harder to read and maintain. A value named as if it measures elapsed time actually sets how long the drop tween lasts. A loop variable over the map's keys reads like a pate object when it is a key. A parameter name is misspelled ("Factor" instead of "Factory"). Single-letter locals hide what they hold. Please rename these so each name says what it holds, with no change in behaviour.

Reading the pate manager, I see names that no longer describe what they hold. In the drop animation, a local called timePassed is set to 1 and then passed as the duration of DOLocalMoveY. It also scales the start time of the rotation insert, 0.5f times the same value. Nothing about it measures elapsed time. It is simply the length of the drop tween, and a reader who trusts the name will misread the sequence. Calling it dropDuration matches how Append and Insert use it.

In CleanUp the loop walks mPateMap.Keys, but the variable is named pate, so mPateMap[pate] reads as indexing a map by one of its own values. Since it is the key, pateName fits better. I'm inferring that the keys are names from how the map is indexed and from the surrounding naming. Before settling on that word I should confirm the key type where mPateMap is declared. The loop body does the same thing either way: a null check on each entry, then zUtils.DestroyGameObject on its gameObject, then Clear afterward.

The two factory methods, AddFactoryGenBoxStuffImage and AddFactoryGenBagStuffImage, both take a parameter spelled ptWorldFactorOut, next to ptWorldFactoryIn. The inconsistency looks like a typo, so I'll spell it ptWorldFactoryOut in both. Each method also stores the added plant_factory_pate component in a local called h. Naming it factoryPate makes the StartRun call read naturally. I'm keeping the argument order and the trailing true/false flag exactly as they are, since those decide box versus bag behaviour.

I considered going further, for example pulling the 300 drop offset or the 0.3f rotation time into named constants, or giving the boolean flag to StartRun a name. That would broaden the change past plain renaming. The flag's meaning lives in plant_factory_pate, which I'd have to check first. I'm keeping this pass to local and parameter names only, so no signature or call shape changes.

There is one risk to weigh. Renaming a public method's parameter can break callers that use named arguments, such as ptWorldFactorOut: something. C# positional calls are unaffected. I need to search the project for any named-argument use of ptWorldFactorOut before I'm confident no other file has to change. The other renames are purely local, inside lambdas or method bodies, and each rename has to be applied to every use in its scope. For testing, the only real check is that everything compiles and the behaviour is identical. The drop sequence should still move 300 units down over one second with the rotation starting at half that time. CleanUp should still destroy all non-null entries and clear the map. The factory pates should still start with the same arguments and the same box/bag flag.